A machine configuration with no activities is written with an empty `<ActivityDescriptions />` element, and the offline reader does not read it correctly. It treats that element as an empty root, or it skips the section that follows an empty section. Such configurations should load completely: capabilities, machine objects and barcodes should all be present.

The offline XML reader checks `reader.IsEmptyElement` in three places. When the reader sits on an empty element at the start, the code assumes it is an empty root, consumes it and returns. A leading `<ActivityDescriptions />` hits that check, so nothing after it is read. In the per-section code, an empty `ActivityDescriptions` or `MachineObjectDescriptions` is also stepped past with `reader.Read()`. That probably leaves the reader on the next section's start tag, and the following `ReadToFollowing` then looks beyond that tag and misses the section. I want the root check to exclude `ActivityDescriptions`. I also want an empty section left where it is, the way the capability section is already handled, so that `ReadToFollowing` moves on from it.

A unit test should empty the activity and the machine object sections in turn. With activities empty, the machine objects and the Tray1 barcode must still be read. With machine objects empty, the capability must still be read. In this integration test I replace the plain move with running `ReadBarcode` and asserting the returned value starts with "LAB_", so the session proves activity descriptions loaded and returned data. The connect-should-hang check only needs to prove the call blocks, so I shorten the wait from 10 to 5 seconds to keep the test fast.